The toolbar button's icon placement wraps the centring arithmetic in needless `System.Convert.ToInt32` calls. This makes simple pixel maths harder to read and suggests a rounding step that does not happen. The centring code should read as plain integer arithmetic, and every icon should land exactly where it does today.

The code finds the icon's x and y by taking the button's `Width`/`Height`, subtracting the image's size, halving, and adding `rect.X`/`rect.Y`. Each half-difference is passed through `System.Convert.ToInt32`. `this.Width` and `imageSize.Width` are probably both `int`, since it looks like a control size and a drawing `Size`. If so, the division is already integer division that truncates toward zero, and `Convert.ToInt32` of an `int` returns it unchanged. The wrapper adds noise and hints at a floating-point rounding step that does not occur. I'll drop it and keep the expressions otherwise identical. I should confirm the operand types first. If either were floating point, removing the call would either fail to compile or change the rounding, because `Convert` rounds halves to even. That would be a behaviour change, not a cleanup.

With `ShowText` set, the x value is still overwritten by the text-indent offset. Odd differences and images larger than the button should give the same values as before. A test should pin down the offsets: a 40-pixel button with a 32-pixel image gives x offset 4, an odd gap such as 41 against 32 also gives 4, and an oversized image gives a negative offset. The y offset should follow the same rule.